The update downloader mishandles the end of a download. When no download is needed, the completion callback runs as if the user had cancelled. When a download throws, the user sees an error box but the completion handler never runs. Cancelling before any download has started crashes. The download flow needs to finish cleanly in all three cases.

In the early-exit branch, the code builds an AsyncCompletedEventArgs with the cancelled flag set to true and hands it to downloadCompleteFunc with a dummy sender. The receiver probably treats that as a user cancellation and takes the wrong path, so I'll set cancelled to false there. In the background thread's catch block, the code only shows a MessageBox. Anything waiting on WebClient_DownloadFileCompleted never hears that the attempt ended, so the UI probably stays stuck. I'll call that handler from the catch block with the caught exception as Error, cancelled false, and a null user state. That sends failures down the same completion path as everything else, instead of adding a separate failure callback.

CancelDownloadUpdate calls webClient.CancelAsync() directly. If the user cancels before webClient has been assigned, that throws, so I'll use a null-conditional call instead. One thing to check: the exception may fire before webClient is assigned, so the handler must tolerate a null sender and must read e.Error before assuming a downloaded file exists.

Tests should cover three cases. The early-exit branch should report "not cancelled." A thrown download should reach the completion handler with Error set. Cancelling with no client should not throw.